The target tab view model stops compiling now that the task and target models live directly in the core Models namespace and the old Models.Factory namespace no longer resolves. It needs to build again while keeping its current behaviour when a target type or target is toggled.

The file still imports FoodSafety.Core.Models.Factory. With TargetType and Target now declared in FoodSafety.Core.Models, that import probably no longer resolves, so I drop it. I still need to check that the file reaches FoodSafety.Core.Models by some other route, since it uses targetType.Name and target.Inactive. The other problem is the two calls to Task.Delay(500). Once a model class named Task sits in a namespace this file imports, the bare name Task is ambiguous or binds to the model, which has no Delay. The new TaskField code already handles this by spelling out System.Threading.Tasks.Task, so I do the same here.

I could use an alias or drop the System.Threading.Tasks import instead. The fully qualified name is the smaller, local fix. Any other async signatures in the file that still return a bare Task need the same look. Nothing changes at runtime. SetTarget is still awaited, and the indicator and IsLoading stay up for a further 500 ms on both paths before being cleared. A test only needs the project to compile. The existing toggle behaviour, including flipping Inactive back on failure, should stay as it is.